The protobuf read paths in our DorneLix serializers handle every scalar field in two steps. They read the value into a throwaway local, often a meaningless `bb` or `id` that repeats case after case, and then copy it onto the object. This adds clutter across hundreds of near-identical cases and makes them harder to scan and compare between files. I want each field assigned directly from the reader, in the same style across all the serializer files. Nothing observable may change: the wire format, the field types, the Specified flags and the existing comments all stay as they are.

In each reader switch case for a scalar field, the code does the same steps. If no object exists yet, it creates one and notes it with the reader. It then calls `b.ReadUInt32()` or `b.ReadInt32()` into a local named `bb`, assigns that local to the field, sets the matching `...Specified` flag to true, and breaks. The fields covered are `serialize_type`, `max_index`, `record_key`, `id`, `level`, `use_time`, `type`, `cnt`, `config_id`, `max_hero_count` and `last_time`. The local is never inspected, converted or reused. It only passes the value through, and the same name appears in many sibling cases, which makes the cases blur together.

Nothing is broken here. The need is readability and consistency. The companion serializer files follow the same pattern with locals such as `serialize_type`, `serializeType` or `id`, and I am changing them in the same way, so all of them should end up in one form. I considered keeping a local and giving it a meaningful name, the way some of the other files already do. That still leaves a line per case that contributes nothing. Assigning `a.serialize_type = b.ReadUInt32();` directly is shorter and reads as what it is, so I am doing that.

Behaviour has to stay identical. `a` is a local that is already settled by the time of the assignment, so evaluating the target before the read changes nothing. The read still happens before the Specified flag is set. If `ReadInt32` or `ReadUInt32` throws on a malformed varint, the field and its flag stay untouched, exactly as they do now. Each field keeps the reader method it uses today, uint fields with `ReadUInt32` and int fields with `ReadInt32`, so no sign or width changes slip in. I must not change any read method in passing. One comment notes that reading uses the same plain int32 varint form that Write produces, so a zigzag or other switch would have to happen on both sides. That is out of scope here.

The explanatory comments stay. The one about values going straight into the field without range checks currently sits between the read and the assignment. It will sit directly above the combined statement, where it still describes the same thing. The same applies to the comments in the other files about plain signed varints and about the Specified flag being set even for a zero value. I am leaving the blank lines and the `a = aa;` creation blocks alone to keep the change narrow.

Beyond the files I am editing, other serializer files probably carry the same two-step pattern and should get the same treatment so the style is uniform. I still need to search for any remaining `var bb = b.Read` or similar read-then-assign sequences. A few cases in the other files read floats with `ReadSingle` and get handled the same way. I will leave any case alone where the local is actually used for something besides assignment, but I don't expect to find one.

A test should pin down that deserialization is unchanged. Round-trip objects through write and read, and check every affected field along with its Specified flag. Include zero values, which must still come back with Specified set to true. Include negative int32 values such as `record_key` and `level`, which must still decode through the plain varint path. Include large uint values for `serialize_type` and `max_index` near the top of their range. A case that leaves a field absent should confirm that its Specified flag stays false.